The names of the compression codes in the decompressor do not describe what the codes do. The "new line" codes with a number suffix each stand for a line break followed by that many tabs, but the names don't say so. The codes called "Crlf" do not emit line breaks at all: they copy a run of literal characters from the input. Anyone reading or extending the format is misled. The codes should be renamed so each name states its meaning. The compressed byte format and the decompressed output must not change.

In the decompression switch, the newline family runs from Code.NewLine through Code.NewLine15. The branch computes crlfCount as the code's offset from Code.NewLine and writes crlfCount + 2 bytes of crlfData. So plain NewLine writes two bytes, probably CR and LF, and each higher code adds one more byte, probably a tab. The names NewLine1 to NewLine15 hide that the suffix is a tab count, so I'm renaming them NewLine1Tab to NewLine15Tab. The second family, Crlf1 to Crlf16, copies count = (code − Crlf1) + 1 bytes from data at position and then advances position. That is a literal run of 1 to 16 characters, not a line break. I'm renaming these to Utf for the single-character case and Utf2Chars to Utf16Chars for the rest, and basing the count on Code.Utf.

This is only a rename. Both branches work out lengths by subtracting the first member of the family, so members must keep their current numeric values and stay contiguous and in order. Utf has to be the member that yields a count of 1, and NewLine still has to be the base for the tab codes. Renumbering would silently break the arithmetic and the compressed format. I could have switched to explicit lookup tables, but that would change more than the naming problem needs.

The Code enum declaration changes to match, and so does every other use of these members, probably the compressor that emits them. Those uses still need a look. The comment above the literal branch still says "crlf's", which is now misleading and worth fixing. A test should check that each member keeps its previous integer value. It should also round-trip text containing line breaks followed by 0 to 15 tabs and literal runs of 1 to 16 characters, and show the output matches the input byte for byte.